The database upgrade routine tracks whether a backup was already taken with a flag whose name says the opposite of what it holds. This makes the "at most one backup per run, before the first applied upgrade" logic hard to read and easy to break. Rename the flag so its meaning is clear, with behaviour unchanged.

In the upgrade method, a local boolean starts as false. Each version block, for currentVersion below 1, 2 and 3, checks whether the flag is still false, and if so assigns it the result of doBackup(). So the flag is true once a backup has succeeded. It records that the backup is done, not that one is needed. The name doNeedBackup reads backwards, and a later maintainer could well "fix" the guard by inverting it, which would either skip backups or take one per upgrade. The comment above it already describes the intent correctly, so the name is the only problem.

I'll rename it to backupDone in the declaration and in all three guard-and-assign pairs. That keeps the logic identical rather than inverting the flag's meaning, which would mean touching every condition and risking a mistake. One edge case stays as it is: if doBackup() returns false, the next applicable upgrade retries the backup. This is a pure rename with no behaviour change. Any existing test should still see at most one doBackup call per run when several upgrades apply, and none when currentVersion is already 3 or higher.